Starting an attack on a unit that has no movement component throws a null reference error. Units without movement, such as static turrets, should be able to attack normally. The other code around this point already tolerates a missing movement component, so this one read should too.

Right now, when an attack begins, the code saves owner.movementComp.state into previousState without checking anything, so EndAttack can restore it later. The very next statement guards its use of movementComp with the UnityEngine.Object bool cast, together with attackWhileMoving. So the code already expects movementComp to be absent sometimes. Only this read is unguarded, and for a unit without movement it dereferences null and aborts the attack.

The fix is to put the same Unity-style existence check in front of that assignment. I use the Object bool cast and not a plain null comparison, because destroyed components compare as missing under that cast, and it matches the check right beside it. When movement is absent, previousState keeps whatever value it had. EndAttack probably only restores state when movementComp exists, but I still need to check that. A test should have a unit with no movement component start an attack without an exception, and a unit with movement should get its prior state back afterwards.